Two things are wrong with the offline sign-in today. The password kept for it is written into the plain preferences next to the user's other data, where it can be read back as text. And once the server is reachable again, the next sign-in probably still leaves the app in offline mode. The password should live in the platform's secure storage, and signing in with the server back should show the account as connected.

Today the view model reads and writes the offline password through Preferences. SavePassword sets it with OrgaGuid plus Username as the key. The bio-auth checks and the startup code read OrgaGuid plus the user plus "PW", and logout clears the entry keyed by Configuration.UserGuid plus Configuration.Username plus "PW" by setting it to an empty string. I want all of these to go through SecureStorage. Its calls are asynchronous, so SavePassword has to return a Task and the login path has to await it. The reads become awaited GetAsync calls, and logout uses Remove instead of writing an empty value. GetAsync can return null, but the existing IsNullOrWhiteSpace checks already cover that. While I am in this code I also correct the demo-organisation Guid comparison.

For the offline-to-online switch, a successful login in that branch probably has to navigate on to BlankPageLogin, as the other branches seem to do. Otherwise the session keeps its offline state. The test should pin down two things. First, the password text never appears in the dumped preferences. Second, after a logout and a server restart at the same BaseUrl, signing in as alice reaches the dashboard and the Account page shows "Connected".